On the budget billing signup applet, entering a bill type that doesn't exist gives the user no clear feedback. The user should see the message "No bill type XYZ." (naming the entered code), stay on the signup applet, and no budget billing plan should be created.

The signup tests already check that a failed save leaves the BudgetBillingPlan table empty and keeps the user on BudgetBillingSignupApplet. The plan has a BillType reference, but nothing on the save path appears to validate it yet. I want to look up the code typed into ebBillType during OnSaveClick. If it isn't found, the save should fail with a description of the form "No bill type <code>." and stop before inserting. Letting the database constraint fail instead would produce a cryptic error rather than a readable message.

Because the bill type is now checked, the test helper that builds a BudgetBillingPlan needs a valid bill type, so it sets BillType to "REG". That probably means "REG" has to exist in the seeded test data, and I still need to confirm that. The new test sets "XYZ" and pins down three things: the exact message text, the current applet, and that no BudgetBillingPlanKey row exists.